When the archive service sets up its task context and the sign-in or the COM login construction fails partway, the logins already opened stay open. Init only logs the error and returns null. In Reset, a throw from the .NET logout also means the COM login is never released. Leaked logins pile up on the server over time. Separately, the built-in asuser account's password is fixed in the code in two places, so changing it means a rebuild. The password should instead be read from the assembly's .config file under appSettings key asuserPassword.

Today Init declares netLogin and vbLogin inside the try block. When netLogin.login returns false, or ConstructLoginEx fails, or any later step throws, the catch block only logs "档案初始化服务环境错误" and returns null. Whatever was logged in stays logged in. Reset has a similar gap. It does the DP SubLogout and the ShutDown, then releases the COM VBLogin, all in one sequence. If GetTaskID, SubLogout or ShutDown throws, control jumps to the outer catch and Marshal.ReleaseComObject never runs. The COM login then lives until the finalizer.

For the failure path in Init, I lift both locals above the try so the catch can still see them. I could write the teardown inline in the catch, but Reset already knows the right order. It does the DP sub-logout only when a task id exists, then the ShutDown, then the COM release, and it swallows its own errors with a warning. So the catch builds a throwaway TaskContext holding the two partial logins and calls Reset on it. Either login may still be null at that point, and Reset already checks both for null, so an early failure costs nothing. One edge case still needs a look: if login itself returned false, Reset will call ShutDown on an object that never signed in. Reset's own catch should absorb any complaint from that, but it is worth confirming the call does no harm.

Inside Reset, I wrap the .NET part in an inner try and put the COM release in its finally. A throw from the managed logout then still releases VBLogin and sets it to null. The exception still reaches the outer catch and is only warned, so cleanup still never throws to the caller. The core service's TaskContext gets the same shape, including its gcLogin flag, so the two stay consistent.

For the password, both Init and the asuser branch of Rebuild currently pass a hard-coded value. I add a private static property, ServiceUserPassword, that reads the asuserPassword appSettings key. This is a class library, so plain ConfigurationManager.AppSettings would read the host process's config rather than ours. Instead I use OpenExeConfiguration with this assembly's Location, which opens the .dll.config next to it. That needs a using for System.Configuration and probably a project reference to it, which I still need to check. If the key is missing, the null-conditional yields null. Login then fails with netLogin.ErrDescript rather than a NullReferenceException, and the new cleanup path takes over. Deployment has to ship the config file with that key set. I read the file on each access rather than caching it, because logins are rare and this lets an edited file take effect without a restart.

A test should force ConstructLoginEx to fail after a successful login. It should then check three things: Init returns null, ShutDown was called on the .NET login, and the COM object was released. A second case makes the .NET ShutDown throw inside Reset and checks that VBLogin still ends up null. A third puts a known asuserPassword in the assembly's config and checks that both Init and the asuser path in Rebuild pass exactly that value to login. It should also check that a missing key gives a clean logged failure rather than a crash.